The generated view controllers clutter their element construction with redundant casts, for example `(string)null` passed to the span and radio-button constructors. This makes the generated code noisier and harder to read. The aim is to clean up the noise without changing what gets rendered or how controls bind.

In this file, two elements are built with `(string)null` as the constructor argument. One is the per-row choice label span, with an Id ending in `_spnChoiceLabel_` plus the row index. The other is the default-value radio button for each row. The cast adds nothing unless another single-argument constructor overload would make a bare `null` ambiguous. So the change is to pass `null` directly, as the related controllers are also to do for table rows, cells, tables and radio buttons.

The risk is overload resolution. If `MVCViewSpan` or `MVCViewRadioButton` has a second one-parameter constructor that takes a reference type, a plain `null` will either fail to compile or bind to a different constructor. I still need to check those constructors. The Ids, `Controller` and the bindings do not change, so a useful test is that both elements render the same Ids and checked state as before, for example row 2 gives "tdChoiceLabelP2Gen_spnChoiceLabel_2".